At the till, the item list used by the sale screens comes back with every item's price tables and kit composition empty. With the price-table option on, a kit typed at the PDV offers no table prices to pick from. A kit also can't be broken into its parts when it is sold. The wanted outcome: the till lists the standard price plus each price table set for the code, and it stores a kit sold at the chosen price as its parts, each at its share of that price.

The method that builds the ItensPDV list reads the active items with their emitter-specific data. For each row it fills the Busca text, but it assigns a fresh empty list to both TabelaPrecos and Composicao. The sale screens get nothing to show in frmSelTabelaPreco and nothing to split a kit into. The data exists in TabelaPrecoItens and ItensComposicao. It just isn't loaded.

I could query per item inside the loop, but this list covers the whole catalogue, so that means two round trips per item. Instead I run two queries up front and index them with ToLookup. Composition rows join ItensEmitente with the same @idEmitente as the main query, so each part carries its own price. I order them by Ordem and key them by idPrincipal. The sale screens probably use those part prices to split the kit's price in proportion. A part with no emitter row comes back with a null Preco, which Preencher needs to tolerate. Table prices join ItensCodBarras and are multiplied by the barcode's Fator, so a pack code gets the pack price. I key them by idItem and idCodBarras together, because a code-level row is what the till matches, and I order them by table description. A lookup returns an empty sequence for a missing key, so items without tables or parts still get empty lists.

The test should build a kit of two parts at 10 and 2×25, with tables at 54 and 48, and turn xSelTabelaPreco on. It should check that the dialog offers the standard price plus both tables, pick the third entry, and assert that the sale is stored as the two parts with shares adding up to 48.